The version update log page under Support › Document Management does not build. It looks up its screen ids as if they sat directly on SupportScreenId. In fact the version and data update log screens are grouped with the document management screens. This breaks three things that need the right id: the screen title, the "Save" and "Update" audit entries for version logs, and the same entries for data logs. Until this is fixed the page cannot ship, and any audit rows it did write could carry the wrong screen. The page should compile and keep using the document management screen ids.

The page model refers to the screen id in three places. When it loads, it calls SetScreenTitle with SupportScreenId.VersionUpdateLog and the connection string to fill ScreenName. The version log save handler calls AuditHelper.CreateAuditActivityLog with (Int32)SupportScreenId.VersionUpdateLog. It writes "Update" when Id > 0 and "Save" otherwise. The data log save handler does the same with SupportScreenId.DataUpdateLog. SupportScreenId is a static class that groups its screens into nested enums; elsewhere I see HealthLibrary and Utility used that way. So a bare SupportScreenId.VersionUpdateLog does not resolve, and these two screens belong under the DocumentManagement grouping. The page's namespace, Support.DocumentManagement.VersionUpdateLog, already says so.

The code base suggests a second route. Other screens get aliases: Ambulance_Asset_Checks points at AmbulanceAssetCheck inside the same nested enum, and there are const ints such as HealthLibraryUpload that cast a nested enum member. I could add const aliases for VersionUpdateLog and DataUpdateLog on SupportScreenId. That would leave this file alone, but it adds a second name for each id, and those names can drift. The nested members already exist and this page is the only user I know of. Naming SupportScreenId.DocumentManagement.VersionUpdateLog and SupportScreenId.DocumentManagement.DataUpdateLog directly is more honest and keeps SupportScreenId from growing. The audit calls already cast to Int32, so they take a nested enum value unchanged.

One thing still needs a look: the parameter type of SetScreenTitle. If it takes an int or a general Enum, the nested member works as it is. If it is typed to one particular enum, the call needs a cast or a different overload. I also want to confirm that the numeric values under DocumentManagement are the ids that the screen master and audit tables expect for these screens. Pointing at a different enum member only helps if it carries the correct number.

Everything else in these calls stays as it is. TaskId.Support.VersionUpdateLog is still the task id for both logs. SupportScreen.VersionLog and SupportScreen.DataLog still tell the two audit sources apart. The "Update" and "Save" split on Id > 0 does not move. The hdnNavId read from the query string, the environment and configuration assignments, and DocumentPath are not touched. Other files in the project need work of their own before the build is clean, but none of it alters these three call sites.

A test should check three things. The screen title is resolved with the DocumentManagement version update log id. Saving a version log writes "Update" when Id > 0 and "Save" otherwise, with the DocumentManagement.VersionUpdateLog screen id and SupportScreen.VersionLog as source. Saving a data log writes the same pair of activities with DocumentManagement.DataUpdateLog and SupportScreen.DataLog. Asserting the exact integer screen id passed to the audit helper guards against a mix-up between the two nested members.